The tests for the 08 return export never exercise the employer form's 0D sheet, which is built from the 01-03 sheet data. The test database creates the 01-03 and 03 tables as placeholders holding only the correction number and month. So nothing checks that sheet numbers and amounts from these tables reach the exported form, and nothing would catch a regression there. I want the test schema to match the columns the export reads. I also want a test that stores a 01-03 row for the return's month and confirms its page number and amount appear in the employer form.

Right now the fixture builds its schema from a compact string of table definitions. Each line becomes a "create table" statement, with " s" rewritten to varchar(50) and " d" to decimal(15,2). Several 08 tables are created in bulk afterwards. Most get only an M08Azon int column. t_080103, t_0803 and t_080303 share the stub "(JavSorsz int, Honap int)". With stubs like these, any part of the export that reads real columns from the 01-03 sheet can't be tested. At best it finds nothing; if it names columns the stub lacks, the query fails. In the current test the 0D block of forms[0] holds only 0D0001A0001A, the tax number, so no 01-03 content is checked at all.

The fix is to give these tables real definitions in the main string and drop them from the bulk stub list. t_080103 gets t_08_01_03_kod, JavSorsz, Honap, lapszam_0103 and the amount column S101C. Its detail table t_080103E, with t_08_01_03_kod, Sorszam and Osszeg, needs to exist as well, because the export probably looks up itemised lines through the shared code. t_0803 gains ismetelt_onellenorzes and S401C. I expect the export to read these columns too, though I still need to confirm against the generator's queries. t_080303 keeps its two columns but moves into the explicit list, so every 01-03/03 table is defined in one place. I define them explicitly instead of widening the bulk stub because the columns differ from table to table. The regex already covers the new s and d suffixes, so the type mapping stays the same.

For data, the main rows method gets one t_080103 row: code 5, JavSorsz 0, Honap 2, lapszam_0103 1, S101C 12000. Month 2 and correction 0 should match the return being exported. The period assertions read 20230201 to 20230228, and the t_08A row starts with (2, 0, ...). If the export filters on month and correction number the way I expect, this row is picked up. t_080103E and t_0803 stay empty, so the test also covers the case where detail and 03 rows are missing, and the export must still work.

Cleanup has to grow too. The per-test constructor deletes from a fixed table list, and t_080103 must join it, or the row leaks into later tests and adds unexpected 0D fields to their expected arrays. The empty companion tables need no cleanup as long as nothing inserts into them.

The employer form assertion then expects two more entries between the 0D tax number and the 0H tax number. One is 0D0001A0003A=1, the page number from lapszam_0103. The other is 0D0001C0101CA=12000, the S101C amount written without decimals even though the column is decimal(15,2). That pins the field codes, the order they come in among the other fields, and the amount formatting together. The per-employee assertions and the final round-trip comparison with the imported file stay unchanged. The round trip confirms the new fields also survive re-import.

One thing to check is whether S101C with a decimal part would render differently. Existing rows like 100000.40 already test rounding elsewhere, so a whole number is enough here. The goal is to prove the 01-03 sheet is wired through, not to test rounding again.